When a player misses a tower's lift and touches the tower body, the game immediately switches them to the falling-to-die state. The tower is a sensor, so this death triggers on mere overlap, even when the player is only brushing past it. A player who misses the lift should instead just fall through the tower and leave the screen below, with no special death from the tower.

Right now Tower says it listens to contacts through isListenningToContacts. Its addContact override checks whether the target is a Player whose touching fixture is not the Magnet, and whether canDie holds. If so, it forces kPlayerFallingToDie. The tower's fixture is a sensor that fills the space below the lift. So any overlap with the player's body sets off that state, even when the player only grazes the tower's side or arrives at the lift from an angle. That is the wrong behaviour. Only the lift should interact with the player. Anything else should pass straight through.

I am removing both overrides instead of narrowing the condition. A sensor already lets the player fall through, and dying off the bottom of the screen probably goes through the game's usual out-of-bounds path, though I still need to confirm that. I will also update the body-definition comment so it says plainly that a player who misses the lift falls through. A test should show that a player overlapping the tower sensor keeps its current state, and that a player falling past the tower still dies once below the screen.